The glossy button drawing code in the Drawing2D namespace does not build. Every place that sets the centre of the white highlight gradient assigns to a member called BrabeRen on the path gradient brush, and the brush has no member by that name. The same wrong assignment appears in the rounded-rectangle, pie chart and shadow/legend drawing files. I want these highlights to set the gradient centre through the brush's real centre-point property so the library compiles, and the buttons keep their glossy look centred on the shape. A nearby comment should name the correct property too.

In this file the button, ellipse and rectangle painters each build a GraphicsPath at the origin, wrap it in a System.Drawing.Drawing2D.PathGradientBrush, set CenterColor to half-transparent white, set SurroundColors to a translucent grey, and call g.FillPath. In between they try to put the gradient centre at the middle of the shape by assigning to pgb.BrabeRen. It is unclear what that name was meant to be, but PathGradientBrush does not expose it, so these assignments do not compile. The property that places the centre is CenterPoint, a PointF.

The fix is to assign the same values to CenterPoint: width / 2.0F, height / 2.0F in the button paths, and rect.Width / 2.0F, rect.Height / 2.0F in the rectangle case. I keep the coordinates relative to the shape, not to the form. In the first painter the graphics are translated by this.location before drawing, and the explanatory comment near g.TranslateTransform also mentions BrabeRen, so I update it to say CenterPoint. I could add a small extension or wrapper that exposes a BrabeRen setter, but that would keep an unclear name alive around a standard property. Renaming at each call site is simpler and matches the framework.

The values and the other settings stay as they are. FocusScales is still set where it was and left out where it was. In the ellipse painter the gradient still runs from the centre to the edge. The same rename is needed in the other files that use the brush: the rounded-rectangle helpers, the pie slice shading, and the shadow and legend symbol code. A local variable named brabeRen in the shadow code is only a local and can keep its name; only the member assignment changes. I still need to search the rest of the project for any remaining BrabeRen member access.

A test should first check that the project builds. It should then paint a button into a bitmap and check that the brightest highlight sits at the shape's midpoint after translation, not at the form's origin. It should also check that an ellipse without FocusScales still shades smoothly out to its rim.